Turning a saved arc back into an AutoCAD arc does not give the arc that was saved. Arcs drawn in the usual XY plane do not come back correctly. A round trip should return the same centre, radius, angles and the same start and end points.

Right now `Factory` copies only `Normal.X` and `Normal.Y` from the AutoCAD arc. `ToAutoCAD` then builds the plane vector with a zero Z. An ordinary flat arc has a normal of (0,0,1), or (0,0,−1) when it runs clockwise, so the rebuilt normal collapses to the zero vector. AutoCAD probably rejects that or gives a meaningless arc. Either way the arc's plane and direction are lost.

I could simply hardcode `Vector3d.ZAxis` in `ToAutoCAD`. That would silently flip arcs whose normal points down −Z, so their start and end points would land in the wrong place. Instead I keep the full normal by storing a Z component beside X and Y and using it when rebuilding. The centre is still rebuilt with Z set to 0, and I leave that alone.

Previously stored data with no Z value will read back as 0 and hit the same zero normal. Whatever loads or saves these objects still needs a look. The round-trip test should build an arc on `ZAxis` from angle 0 to π/2, centred at (3,4) with radius 5. It should check the centre, radius and both angles. It should also check that the start point is (8,4) and the end point is (3,9) after rounding, which catches a wrong plane that the angles alone would not reveal.